When the native store reports a finished purchase, the game never hears about it. Every other store message is relayed to the matching agent event, so completed purchases are the gap. Separately, buying a coin pack on a machine with no App Store has to end in a clear purchase failure with no coins granted. Asking for a product the agent does not list should fail as unknown. Both failures should reach `OnPurchaseFailed` subscribers, so the menus and tests can rely on one error path instead of a purchase that seems to vanish.

Right now the agent turns the native `_IAP...` messages into its static events: item data ready or failed, owned item reported, purchase failed or cancelled, already owned, cancelled by Apple ID, restore results, and receipt posted or failed. The reported-item message carries a receipt in the form "product|||unix time|||transaction|||quantity|||data", and that is turned into the "owned" event. A completed purchase sends the same kind of receipt under `_IAPcompleteProductPurchase`, but nothing delivers it as `OnPurchaseCompleted`. So the one callback that means "the player paid" is the one the game does not hear.

The fix for that part is to parse `_IAPcompleteProductPurchase` exactly the way `_IAPitemReported` is parsed and raise `OnPurchaseCompleted` with the receipt. Reusing the same receipt parsing keeps the two paths from drifting apart. The existing message-order test should then get a completed event between "owned" and "purchase failed". For "p1|||1700000000|||t1|||2|||data" it should read "completed p1 2023-11-14 22:13:20 t1 2 data", using the same date formatting as the owned case. The malformed-input test already sends a four-field reported item, and a four-field completion should be handled the same way, whatever that test expects for the reported item. I should check that test rather than assume.

The second part is about running without a store. On a desktop or stub player, pressing `CoinsPackage1Clicked` in `MoreCoinsMenu` asks to buy "stars_pack_1". The wanted result is an `OnPurchaseFailed` with "Payment not made: no store on this machine" and an unchanged coin counter. A launch with 300 coins should still show "MoreCoinsMenu/coinsCounter: 300". The failure has to come from the purchase request itself, so the menu's normal failure handling runs and no grant happens. Calling `AppleIAP.Instance().Purchase` with a product the agent does not list, such as "other_product", should fail with "Unknown product". Checking the product first keeps an unknown id apart from a missing store, so the two problems are not blurred together.

One edge case is timing. The failure may be raised asynchronously through the game host's job loop rather than inside the call. So the test should wait until both failures have arrived, using `RunJobsTests.WaitUntil` on the host. It should not assert right away. The order also matters: the coin pack is requested first through the menus, then the direct purchase. The test should check that exact sequence and the exact messages.

The new test subscribes to a static event on `AppleIAPAgent` and launches a whole `GameHost`. The other tests in this class also hook the same static events. If xUnit runs test classes in parallel, one test's native messages would land in another test's lists, and the assertions would fail at random. The simplest reliable choice is to turn off test parallelization for the assembly with a `CollectionBehavior` attribute. The other choice is to put every test that touches these statics into a named collection, but that is easy to forget when a new test is added. Each subscription still gets removed in a `finally` block so a failing test does not leak handlers.

Beyond this file, the agent needs the new native handler. The purchase path needs the missing-store and unknown-product failures. The store or coin menu code should probably be checked to make sure it only credits coins from the completed event and never when the request is made.